The prop slots on the fight node panel can't be pressed today. They show a prop and whether it is selected, but pressing one does nothing. Players need to tap a slot to take an owned ready prop, or buy one, for the coming attack. The panel has to hear about each press and know which slot it came from.

Right now PropSlotComponent holds a prop id and an isSelected flag that turns its selectImage on or off, and that is all it does. There is no way for a click on it to reach whoever owns the slot. The selection logic belongs in FightNodePanel, because that is where the owned and to-buy checks and the gem prompt live. So the slot should only report the click. I'll store one UnityAction<PropSlotComponent> set by AddListener and have a Handler_Click entry point that passes the slot itself, so a single handler can serve every slot. A UnityEvent field would also work, but one callback set from code is simpler, and the test can call Handler_Click directly. A slot with no listener set just ignores the click.

FightNodePanel has to register ItemClickHandler on every itemSlots entry and fill the slots from the level's readyProps. A test should click a slot the player cannot afford and see it stay unselected, then click again after the player gets enough gems and see both slots selected.